The Quanedor web site's Ninject kernel cannot reliably resolve some engine services. The core library already binds several services through its [Bind] attributes, such as the adjustor, limitator and validator factories and the validation rules providers, and the site's modules bind the same services again. Ninject then holds two bindings for one service, so resolving the adjustor factory, or anything that depends on it, fails with an ambiguity error. The site's own implementations should be the single binding for each of these services, so that the kernel builds illustrations and validations without error.

This module binds the adjustment and validation services in singleton scope: IFendeVanAdjustorFactory to the core AdjustorFactory, ILimitatorFactory to LimitatorFactory, and, inside IPAValidationModuleBindings, IFendeVanValidatorFactory, IValidationRulesProvider and IIPAValidationRulesProvider. Every one of these is a plain Bind. The core library also registers some of these interfaces through its [Bind] attributes, so the kernel ends up with two unconditional bindings for the same service. Ninject refuses to pick between them, and a resolution such as kernel.Get<IFendeVanAdjustorFactory>() fails.

I want Rebind for exactly the services the core attributes also bind. Rebind clears the existing bindings for that service and adds ours, so one binding stands and it points at the implementation the site expects. The other option the code hints at is to drop our lines and rely on the core's attribute bindings. That gives up the explicit choice of implementation and the singleton scope this module sets, and it makes the site depend on whatever the attributes say. I also keep a short comment at these places so nobody "tidies" Rebind back into Bind.

The key edge case is that Rebind removes every binding for the service, including named ones. IAdjustor<Coverage> has two named bindings, one of them the OptionalBenefit one, and ILimitator is resolved by the name "PolicyProductLimitator", so those must stay Bind. Rebind would wipe the sibling binding. Rebind also only clears bindings that already exist when it runs. I still need to check that the attribute scan happens before this module loads. If it happens after, the duplicates come back. The same pattern applies elsewhere. The illustration module rebinds IAgeFromInsuredHelper, ITemplateDocumentMapper, the request and response types and IDataProviderHelper. It also gains a binding for IIllustrationXmlHelper, which nothing else binds. Another module rebinds IGuidHelper.

A test should build the real kernel through NinjectWebCommon.GetKernel, with HttpContext.Current set to null. It should assert that IDataProvider resolves to the Quanedor DataProvider. It should also assert that the adjustor factory returns exactly one adjustor for InsuredCoverage, an InsuredCoverageAdjustor. That exercises both modules. I leave the request builder out of the test, since its IPA services read a database when they are constructed.